When the dealer moves the client spot on a held swap hedge, the offset point the hedge sends should be the one its panel shows. Today that is not reliably true for a swap the client sold when it is handled on the newer Force swap hedge panel (ForceSwapHedgeUI1). The newer panel quotes both sides on one row, and the existing test never covers this combination. Sent and shown offsets should agree for every panel and side.

The theory covers ForceSwapHedgeUI1 with side B and ForceSwapHedgeUI with both sides. A client-sold swap on the newer panel is not tested. In the test, one flag does two jobs. It decides whether to copy YG0003 into YG0007 for side A, and it decides which cells to type into (priceControl4/marginControl2 for side 1, priceControl3/marginControl1 for side 2). That holds for the older panel. The newer panel quotes both sides on one row using the cells the older panel uses for side 1. So the cell choice has to be true for the newer panel whatever the side. The copy step has to depend on side A alone. I'll split these, add the ForceSwapHedgeUI1/A case, and keep asserting that the sent offset equals the panel's.

On the plugin side, where the earlier leg's point is refreshed, pointControl3 (AskFwdSpread2) is refreshed before pointControl11 (the earlier leg's offset bid forward point plus spread). The bid all-in refresh in lbBidAllIn_TextChanged reckons the side 2 offset against the ask all-in. pointControl11's handler reckons it again only for side 1. So the side 2 offset probably ends up worked out from a state that is no longer current. Refreshing pointControl11 first and pointControl3 last lets the final reckoning see the new leg's spread. I'd rather reorder these two refreshes than add another recalculation in the handlers.